The CSV import wizard for load profiles mishandles two cases. When a new load's file has a timestamp off the half hour, the wizard warns about it, but the load name can probably still end up taken. When a CSV is added to an existing load, readings outside the stored date range are dropped, so only the overlapping readings are kept. A rejected import should store nothing, and an added file should contribute all of its readings.

On a new import, ImportSeries(true) returns null when it finds a timestamp off the half hour. By then the wizard has already shown its message. The caller still passes this.lpi to LoadProfileManager.saveLoadProfile regardless, so it probably writes a Load_Details row with no data, and the user can't reuse the name on the next try. The fix is to call saveLoadProfile only when LData is not null. I don't want to add a second message, because the user should see only the wizard's existing half-hour warning.

The add path has two near-identical loops. Each copies conflicting readings into clData for the SeriesSelector, and each has an else branch that does ImportedData.Rows.RemoveAt(i) with i-- to drop every non-conflicting row. I think that removal is just wrong: those are exactly the new readings that fall before or after the stored range. I'll delete the else branches in both loops and rewrite the stale comments. ImportedData then keeps every row, and the series choice only decides which value wins at the conflicting timestamps. I should still check how the later merge combines ImportedData with the stored table, so that conflicting rows aren't written twice.

The tests should cover both cases. For the rejected import, feed a file starting 45 minutes into the day and assert two things: exactly the one half-hour message, and no Load_Details row for the name. Then import the good file under the same name. For the add path, assert that choosing the new series takes its values at the conflicting timestamps and also appends the later readings. Add a second file that starts earlier, choose btnOldSeries, and assert that the stored values survive at the overlap while the earlier readings are prepended.